When a player writes a comment on a hero's assessment screen, the comment list does not refresh afterward. The new comment does not appear until the window is reopened or the player pages through again. Once a comment is posted, the list should reload from the first page so the player sees their own comment right away.

The assessment window already subscribes to several AssessmentMgr events when it opens: community remove, hero detail info and recommend. It unsubscribes from the same events in the closing coroutine. On open it resets PageNumber to 0 and clears assessmentDatas before fetching. Nothing reacts when the manager reports that a write succeeded. So the locally cached pages stay as they were, and the new comment never shows. AssessmentMgr probably raises a write-completed event, eventactionHeroCommnuntyWriteAble, carrying the hero uid, visibility and comment text. That event probably needs a look or some wiring in the manager.

I will add a handler for that event. It repeats the open-time reset: PageNumber goes to 0, assessmentDatas is cleared, and SendCommunityList(PageNumber) is called. I could insert the comment locally from the event parameters instead. But the server decides ordering and data like recommend counts, so a full reload keeps things consistent, and I ignore the parameters. I must pair the subscription with an unsubscription on close so a stale window is not called. A test should check that after a write completes, the list is cleared and page 0 is requested exactly once.